When the web updater installs a new GUI package, a full update wipes the existing GUI folder before anything new is copied in. If the size check then bails out, or the copy into the GUI folder fails (result code 107), the machine is left with an empty or half-populated GUI directory and no working interface. The GUI update should leave a usable GUI behind on failure. A failed full update should restore the previous GUI contents, and an update rejected by the size check should not touch the installed GUI at all.

Right now, after the temporary zip is deleted, the code checks WebUpdater_TypeOfGUIupdate. On a full update it recursively deletes Globals.getDirectories().GUIdirPath and recreates it empty. On other updates it only creates the folder if it is missing. Only after that does it compute the size of WebUpdater_destFolderGUI and run the size check, which returns early if the package is too large. Then XdirectoryCopy fills the GUI folder. So the destructive step runs before both checks that can fail. A size rejection on a full update leaves an empty GUI folder, and a copy failure leaves a partial one. The old files are gone either way.

First, I'll move the whole prepare step below the size check, so a rejected package never touches the installed GUI. Second, for a full update I'll rename the current GUI folder to a sibling, GUIdirPath plus "_bak", instead of deleting it, then create a fresh empty folder. I'll delete any leftover backup from an earlier interrupted run first, because Directory.Move fails if the target already exists. If XdirectoryCopy returns false and the backup exists, I delete the partial GUI folder and move the backup back before setting result 107. On success I delete the backup before the version file is moved into place.

A move is cheaper than copying the tree into a backup and keeps the same volume. I'm not keeping a backup for incremental updates. Those overwrite files in place, so a failure there can still leave mixed content. That is unchanged behaviour and would need a full copy to fix.

Edge cases:
- The GUI folder may not exist at all before a full update. In that case no backup is made, and on failure nothing is restored.
- Any exception from the move or delete calls propagates the same way the existing delete calls would. How callers handle that probably still needs a look.

Tests should cover:
- An oversized package leaves the GUI folder byte-identical.
- A forced copy failure on a full update restores the original contents with no "_bak" folder left.
- A successful full update leaves no backup.
- A stale "_bak" from an earlier run does not break the update.